The tests for the monthly schedule (ClsSc_WorkBillMonthSortBill) cover a locked batch in two separate pieces. Loading by process is only checked for a batch with a single locked row, so it never shows that a multi-row batch comes back with every row and only that row's day lines. The two-row test only checks the whole-batch load, and it leaves its rows in the database, which can pollute later runs. I want one test that saves a two-row locked batch, checks both loading paths return every row and exactly its own lines, and then cleans up.

Right now there are two tests. MonthScheduleByProcessBringsTheLockedRowsLines builds one locked main row with two day lines, saves it with AddBill, loads it with ShowBillByProc, checks that the single main row and the lines "id:1" and "id:2" come back, and then deletes the Sub and Main rows by HInterID. MonthScheduleKeepsEachLockedRowsOwnLines builds two locked main rows with two lines each, saves the batch under the first row's HInterID, loads it with ShowBill and compares the detail keys. It never deletes anything afterwards.

The gap is that with a single row, the by-process test cannot tell whether ShowBillByProc picks up the whole batch or just the row whose id it was given, or whether lines end up under the wrong row. The two-row case is where that matters, and only ShowBill is run against it. The leftover rows from the second test are a separate problem: they stay in the shared test database and could show up in later queries against the same tables.

I'm going to combine them into one test, MonthScheduleBringsTheLockedRowsLines, built from the two-row setup. After AddBill I load the same batch twice on one loader: first with ShowBillByProc, where I check both the main ids and the line keys, then with ShowBill, where I check the line keys again. Keeping one fixture for both paths means they're held to the same expectation, and I don't need a second insert-and-cleanup cycle. I pull the batch id into lBatch, and I take a snapshot of the expected "HInterID:HEntryID" keys into an array right after saving, so the comparisons don't depend on the in-memory collection staying the way it is. Each main row is filled with its own prefix, "ML" plus the loop index, so the two rows have different field values and can't pass by looking the same. The lines keep a shared "ML" fill because their keys come from HInterID and HEntryID anyway.

For cleanup, deleting by HInterID would mean looping over both mains. Instead I delete the Sub and Main rows where HRelationInterID equals lBatch. That relies on AddBill stamping every row of the batch with the batch id in HRelationInterID. I believe it does, but I still need to check that in AddBill, because if it doesn't, the test leaks rows again without any error.

Ordering needs some care. The loaded main ids are sorted before comparing, and the expected ids are in creation order. That matches only if CreateBillID hands out increasing ids, which is probably true. The line keys are sorted as strings. That matches the insertion order of row by row, entry 1 then 2, as long as both ids have the same number of digits. For two ids taken one after the other, that is very likely, but it is an assumption.

What the test pins down is this: a two-row locked batch saved under its first row's id comes back complete by process, with every main row present. Both ShowBillByProc and ShowBill return exactly the saved lines, each attached to its own row, with nothing missing and nothing extra from the other row. And the test leaves no Main or Sub rows behind.